Some list items have no real location, but their X or Y column holds 0, probably because a numeric column left blank reads as zero. Today those items are drawn as point graphics on the equator or the prime meridian. That puts misleading markers on the map. An X or Y of 0 should count as "no location", so those items produce no graphic, just as items with empty or unparseable coordinates produce none.

The point-building helper starts `x` and `y` at `double.NaN`. It fills each with `double.TryParse` (using `NumberStyles.Any`) from the `xFieldName` and `yFieldName` values in `result`. It returns null only when a value stays NaN, meaning the field is missing, null or unparseable. A parsed 0 passes, so zero coordinates become real `MapPoint`s. The cleanest fix keeps the same shape. I will start both at 0 and test `x == 0` and `y == 0` instead of `IsNaN`. A missing or unparseable value then falls to 0 and is rejected by the same check as an explicit zero, so one condition covers both cases. I prefer that to adding a separate zero check next to the NaN one. The clear cost is that genuine points at longitude 0 or latitude 0 are now dropped. That is the agreed meaning of "no location" here. A negative zero also compares equal to 0, so it is dropped the same way.

The existing layer test has to change, because it treats Greenwich (X "0") and Quito (Y 0) as valid. It should now expect only a non-zero row to survive. I will use Redlands at -117.19, 34.05, and give its Y as a raw double rather than a string so the object-to-string parse path is also covered. The test should assert the remaining title list and the point's X, Y and WKID 4326. It should also keep the empty-X "No location" row.